Loading the server prompt CSV table is fragile. If a row is short or repeats an id, the loader logs an error and then keeps going until an exception aborts the load, so every later row is lost too. The loader should instead drop just the bad row and keep loading the rest of the table. When an id is duplicated, the first occurrence should be kept.

In the CSVServerPrompt loading loop, each sanity check only calls Debug.LogError and then falls through. If `0 >= rowString.Length` or `1 >= rowString.Length`, the next index into rowString throws IndexOutOfRange. If `m_kItems.ContainsKey(kInfo.id)` is true, the following Add throws on the duplicate key. In every case the catch block ends the load, so one bad line takes out the rest of the table. The fix is to make each of these checks skip the row. That means advancing `content = reader.ReadLine()` and `++nLine` and then calling `continue`, the same advance the loop already does at the bottom. I would rather skip than use a guarded fallback value, because a half-filled kInfo is worse than a missing row. Skipping on a duplicate keeps the first definition, which is the behaviour I want to document. The column-count mismatch check stays log-only. A row that is too long still parses, and one that is too short is caught by the per-column checks. Convert.ToInt32 on a bad id still throws and still stops the load; that is out of scope here. The stale comments need updating. The sibling CSV loaders have the same pattern and should get the same treatment. A test should feed a short row and a duplicate id mid-file and check that the later rows still load and the first duplicate wins.